The terminal-to-log path relies on the bare number 2020 as its window message, which is used in two places and explained only in comments. Both the sender and the WndProc check should use the logger's named message, so they cannot drift apart and the intent is clear.

Right now toTerminal sends its text as a BSTR to MainHandle with the synchronous SendMessage, using the literal 2020 as the message ID. WndProc compares m.Msg against the same literal, takes the BSTR from WParam and consumes the message without calling base.WndProc. The two literals must match by coincidence alone. If the logger ever uses a different value, or someone changes one site and not the other, terminal output stops reaching the log control and nothing reports an error. ARM.ecLogger already exposes WM_ecLOGGER, so I refer to that on both sides instead of defining another private constant in this form.

I still need to confirm that WM_ecLOGGER is a compile-time constant equal to 2020, or at least a value that nothing else sends to this window. Any other message with that ID is still swallowed, and the comment should keep saying so. The connection code's `result != 0` check gets the same treatment with ARM.ecErrors.NO_ERRORS. A test should check that a string passed to toTerminal appears in the log control.